The WebSkin control tests carry their own copy of two helpers that other test classes also need: a recursive folder copy for staging the sample site, and a raw-socket HTTP request that works around HttpWebRequest dropping replies under Mono. This copy hands back the status line glued onto the body, so tests match on strings like "HTTP/1.0 500 ". It also copies any bin folder the host left in the source tree, which can clash with the assemblies we drop in. I want these tests on one shared staging and request path, with real status codes to assert on.

Right now this class stages the WebSkin sample by calling its private Copy. It walks every entry under the source folder, creates parent directories as it goes, and copies each file. It then uses the same routine to put Elrora.dll, Elrora.WebSkin.dll and Elrora.Licensing.dll into the app's bin folder. Its private Request opens a TcpClient to 127.0.0.1 and sends an HTTP/1.0 GET or POST for url.AbsolutePath, with a fixed Host header. It reads the stream to the end and returns the first line followed by everything from the blank line on. Content_off_any_target_fails_the_page then checks that this string starts with "HTTP/1.0 500 ". That is fragile, and the same socket code is needed elsewhere.

TestHost now has a CopyFolder that skips any directory named bin. It also has a Request that returns an Answer with Status, Headers and Body, and it takes an optional cookie. I'll move this class onto both. Skipping bin matters here because the host may have made a bin folder in the source tree. Copying it and then calling File.Copy for the same DLL names would throw, since File.Copy does not overwrite. So after CopyFolder I create app/bin myself and copy the three assemblies with plain File.Copy, which no longer creates the parent folder for me. The private Copy and the System.Net.Sockets import go away. The doc comment about Mono goes away with the socket code.

I'll keep the private Request(page, form) as a thin wrapper that returns TestHost.Request(AppUrl + page, form).Body. That way Post and the other callers barely change. I could have made the wrapper return the whole Answer. But most of these tests only look at markup, so body-only keeps them short. The one test that cares about status calls TestHost.Request directly and asserts Status equals 500, then looks for ElroraException in Body.

One difference to watch: the wrapper used to return the status line plus a leading blank line before the body. Now it returns the body alone. Contains checks on markup are unaffected. But any test in this class that matched on the status text through Request or Post would quietly stop meaning anything, so I still need to read the remaining tests for that. The shared helper also sends PathAndQuery instead of AbsolutePath and uses the URI's authority as Host. Query strings now survive, which the old code dropped, and nothing here probably relies on that.

The misplaced-content test should pin down that the page fails with status 500 as a number, and that the body names ElroraException. The form tests that go through Post should still pass as before. Staging also has to succeed when the source folder already holds a bin directory, which is the case the skip exists for.